In the Renvofen block-aiming code, a local variable holding the hit surface normal is misspelled `useMormal`. The name makes the code harder to read and search, and looks like a slip. It should be spelled correctly everywhere it is used, with aiming and highlighting behaviour left exactly as it is.

In the aiming logic, after the raycast hit, the code copies `hit1.normal` into a local named `useMormal`. It is used in two places. One is the `stareVector`, which steps 0.2 inward along the normal to find the solid block being looked at. The other is the terrain fallback, where `look1` combines a half-unit downward offset, the inverted normal scaled by 0.2, and a small step along the ray direction. The "M" is just a typo for "N". Nearby comments already speak of "the normal", so the name clashes with its own documentation and won't turn up when searching for "normal".

The fix is a plain rename to `useNormal` at the declaration and at both uses. I could also drop the local and use `hit1.normal` directly, but the local probably exists so the normal can be adjusted later, so I keep it. I need to make sure no other `useNormal` is already declared in the enclosing scope, or the rename would shadow or fail to compile. Since only the identifier changes, nothing else in the method needs touching. No new test is needed beyond confirming it compiles and that block targeting on terrain still highlights the same cells.